Voice-over calls pass bare integers such as 1, 2 and 4 as priority to PlayVoice, PlayQuote, PlayNewVoice and PlayVoiceWhenOtherAreFinished. Nothing at the call site says whether 1 outranks 2, so mistakes are easy and reviews are hard. Priorities should be named levels that read clearly at each call site, with every existing call keeping its current relative importance.

In this powerup class, PlayUseBad, PlayUseMedium, PlayUseGood and PlayTokenSpawn each start a coroutine on WeaponManager.Instance and pass a literal 2 as the priority to GameplayManager.Instance.PlayVoice or PlayQuote. The value only has meaning inside GameplayManager, and the same pattern repeats across GameplayManager itself, InGameScanGauntlet and EnemyManager. Judging by the tutorial and wave lines that pass 1, a lower number probably means higher priority. That is easy to get backwards, so I'm switching to a VoicePriority type. The mapping is 1 to Highest, 2 to VeryHigh and 4 to Mediumer. A set of named constants would also work, but the signatures would still accept any int, so a dedicated type does more to stop stray literals.

Every call here uses 2, so all four become VoicePriority.VeryHigh. The stone-use paths and the token spawn quote keep their current ranking against the other voices. The GameplayManager method signatures have to change with this, and so does whatever ordering or comparison uses the priority. That code still needs a look to make sure it compares in the same direction as before. A test should check that a VeryHigh voice still preempts or is preempted by Highest and Mediumer voices exactly as 2 did against 1 and 4.